The struct wrapper used to hand value types such as `CellArea` to Python now lives under a single namespace. The `RevisionAutoFormat.CellArea` getter should point at that same wrapper type as every other `CellArea` getter, so the bindings build and return consistent values.

Today the `RevisionAutoFormat` getter boxes the revision's `CellArea` in `WrpValueTypes.SiApiStruct`. That is only a partial name. From inside `WrpNs_Aspose.WrpNs_Cells.WrpNs_Revisions` it depends on whatever `WrpValueTypes` resolves to there, which is probably not the intended `Aspose.PyGC.WrpValueTypes`. The other struct sites, such as `HtmlSaveOptions.ExportArea`, the saving options' `ExportArea` and the `CellArea[]` element accessors, are being moved to `Aspose.PyGC.WrpValueTypes.SiApiStruct`. This site should name the same type, so the host sees one wrapper class for `CellArea` everywhere.

I spell the full name out, as those other sites do, rather than adding a using directive. A using could clash with other names in these bindings, and a full path reads the same in every file. I might add `global::` as well to match some of the other sites. Behaviour is otherwise unchanged: the host still gets a boxed snapshot that does not write back, and exceptions are handled the same way. A test should check that the file compiles, that the getter's result carries the revision's area, and that the wrapper type matches `ExportArea`'s.